When toys, beach balls or pig banks leave the board, their level goals do not go down as they should. Each such piece should count toward the goal carrying its own name, so levels with these goals can be completed.

Today `GoalOf` maps cubes to their colour, jars to "Jar", and butterflies and `Move_Cat_Open` to "ButterFly". It then has one more branch. Any name starting with "Fixed_Toy", any name equal to "Fixed_Beach", and any name containing "Pig" is renamed: "Fixed_" becomes "Move_" and "Thief_Pig" becomes "Pig_Bank". I think this renaming is what breaks the counting. The target entries in `_list_of_target` are probably keyed by the piece's own name. If so, the renamed string matches no target, or the wrong one, and that goal's `Target_count` never drops. I'll drop the branch so that every other piece, including toys, beach balls, pig banks, lamps and ice, returns its name unchanged. I'll also reword the summary to say so. I won't add more special cases, because the remapping itself is what goes wrong. The earlier branches stay as they are.

I still need to check that no caller relies on the renamed "Move_" or "Pig_Bank" strings. The tests should load each obstacle in the first level that holds it and clear it with a match or a rocket. They should then assert that the goal with that piece's index drops by the expected amount. Beside toys, they should cover beach balls, pig banks and any piece whose name contains "Pig".